In the ONVIF imaging move handling, the local holding the focus direction for continuous focus is named `test`. That reads like leftover debugging and hides what the value means. It should get a descriptive name, with no change in behaviour, so the focus logic is easier to read and maintain.

Right now the continuous-focus branch sets a `PtzFocusCommand` local called `test`. It starts as `PtzFocusCommand.Stop`. A positive `Continuous.Speed` changes it to `FocusInDir2`. A negative speed flips the speed's sign and changes it to `FocusInDir1`. The value is then passed to `imagingControl.Focus` along with `Convert.ToInt32(speed * 100)`. The name `test` says nothing about what the value is. I'm renaming it `focusCommand`. That touches only the declaration, the two assignments and the call argument. The branching and the speed conversion stay exactly as they are, and a zero speed still sends Stop.

The same vague name shows up in the stop handling. There the local only holds `PtzFocusCommand.Stop`, so I'll pass the enum value straight in and drop the variable. I'm also renaming a `tmp` in the recording event search to `rangeResults`. All of this is a pure rename, so existing tests should still pass unchanged. If any test covers this area, it should keep checking the direction and scaled speed sent for positive, negative and zero speeds.